When sending a task's attachments, a file the server rejects is treated as sent, so the user gets no error. After a failed send, the file list should still show only the files not yet uploaded. That way a retry neither duplicates attachments nor skips any.

Right now the upload loop calls Attachment().Create for each file and ignores the returned Api.Class.State. Only a thrown exception reaches the catch block, so a rejected upload is silently treated as success. When an exception does happen, the catch logs it, hides the popup and shows the "nebolo možné odoslať" alert. But lFiles still holds every file, including ones already stored on the server. Retrying would resend those and create duplicates.

I'll keep the state and throw with state.result when success is false. That sends server rejections down the same path as transport errors, so I don't need a second error branch. In the catch I drop the first iFileFileOrder entries from lFiles. I take that to be the index of the file that failed, so the failed file and everything after it stay in the list. If the first file fails, nothing is dropped. Before the alert, FillFiles runs on the main thread so the screen matches the trimmed list. I still need to check that iFileFileOrder really counts the files already sent. A test should make the server reject one attachment in the middle of several. It should check that the alert names that file, that only the failed file and the ones after it remain listed, and that a retry sends exactly those.